On the lucky shot premium page, the page to pay has no working purchase path. Tests and play only work if shots are already owned. Pressing the premium button there should ask the store to buy the product. If the store reports it paid, the player gets three lucky shots: one is spent on the spot and two stay owned for later, even after quitting and reopening. Also, leaving lucky shot mode must fully return the ball to normal play: a shot taken afterwards must not switch the ball's stuck check back on.

Today the premium flow assumes shots already exist. The test helper `Owned` writes a count straight into `UserProducts` through `UpdateLuckyShotOwned`. `Win` calls it before every prize, and the quit test seeds a single shot before reopening the page. Nothing ever goes through the store, so the path where the player is on `PayContent` and taps `btPremium` is never exercised. The prize test even shoots with a null button, because a shot was already owned and got spent at once. That hides whether a real purchase grants anything.

What I want is for `btPremium` on the pay page to start a purchase through `Services.StoreBilling`. On a paid answer, the product adds three shots and spends the first one right away on the pending shot. So after one paid purchase and one shot, `GetLuckyShotsOwned` should read 2. The button then spends an owned one after a quit and reopen, leaving 1, and the ball becomes shootable with the in-game page hidden. The wiring in the premium page and the manager still needs a careful look. I have to make sure the grant happens only on a paid result, and that the "spend one now" step uses the same path as spending an owned shot. That keeps the count and the restart behaviour consistent.

For the tests, I could keep seeding owned counts and only add one purchase test. But that would leave the prize test describing a flow real players never hit. Instead I let the tests decide the store's reply and drive everything through `btPremium`. The prize test sets a paid answer once, then every `Win` taps the premium button. With three shots per purchase and four prizes, the fourth prize needs a second purchase. So this pins down that buying again from the pay page works once owned shots run out. `Win` no longer seeds anything. The test stops at the end label with `AvailablePrizes` at 0.

Cleanup changes with it. `Dispose` resets the store answer to unpaid, so one test's answer cannot leak into the next through static state. It also zeroes owned shots by subtracting the current count, since a purchase may leave shots behind in `PlayerData`.

A separate point comes from the leave test. It already checks that ball items, the camera override and input come back. I want to add that after leaving, a fresh `Ball.OnShoot` with the stuck check switched off leaves `CheckBallStuck` disabled. Probably lucky shot mode hooks something onto shooting that re-arms the stuck check, and leaving does not undo it. I need to find where that hook lives and remove it on leave rather than patch around it in `OnShoot`. Normal shots must not be affected either way.

Edge cases to watch: an unpaid or cancelled answer must grant nothing and leave the pay content showing. A purchase made while the page is already on `ShotContent` should not double-spend. The spent-at-once shot must restart the same way an owned shot does, which is why the purchase test asserts `Restarted()` right after the paid shot. Quitting with shots left must keep them across reopening. The test should pin the counts 2 then 1, the page state after reopening (`ShotContent` on, `PayContent` off), and the stuck-check assertion after leaving.